The download presenter no longer fits the rest of the application. It builds downloads through separate processing and extraction modules and passes the module a long argument list. The presenter that saves settings is named as if it loads them. The overwrite prompt refuses downloads whose target file does not exist yet. Choosing "save as" stores the full path as the file name and reaches into an open window. The downloads screen needs a working list, settings and commands, and it must be available to the main window's Download tab. The overwrite question must be asked safely while downloads run in the background.

Right now Init only fetches DownloadViewModel and sets the module's ProgressBagStateCallback. Nothing fills the view model's list, settings or commands. CreateDownloadFromUrl and CreateDownloadFromBatchUrl go through ProcessingModule and ExtractModule and then call downloadsModule.Download with the parallelism, the proxy, the view model's collection and two callbacks. The returned token source lands in a local, so it is useless. LoadUserSettings actually saves through SettingsPresenter.SaveIfNeed. SaveUserSettings pulls an ISettingsModule out of Connector.Kernel, which shadows the field it already has. The presenter now receives BusinessLogic and IViewsFactory through its constructor. It should use the settings module, downloads module and YouTube module it gets from there, and hand the "Download" view to the main window.

I plan to route creation through DownloadTaskPresenter, so that the dialog path and the direct path build processing files the same way. Both create methods will then end in one shared step. For each file, that step calls downloadsModule.SaveOrUpdate, adds the file to the view model, and starts it only when ShouldStartImmediately is set. Parallelism and proxy then come from the business logic's settings rather than being passed per call. For batch text, YoutubeModule.DetectDownloadTaskSourceForText gives the source type and normalised text. The analyzing status stays set until the processing files exist, and is cleared after that. StopAll becomes downloadsModule.StopAll. I am dropping LoadUserSettings rather than renaming it, and SaveUserSettings uses the field.

Progress needs a different path. I subscribe with += to ProgressDataCallback and forward each report to DownloadShowProgressCommand.Execute(report), which updates the rows. The report carries only the items that changed, so each finished download is reported once. The rows now hold their images as object, so a row can be built without WPF imaging. Init also creates every command on the view model: the task commands with their DownloadTaskSourceType, and the per-row and bulk control commands. This way the screen works as soon as CreateView returns it.

The overwrite check is the main bug. The current expression returns false for a missing file, which blocks every fresh download. DoesExistFile also joins the folder and the name without the extension. I will flip the meaning to "may go ahead". It becomes true when GetTargetFile does not exist. Otherwise it asks on the main thread through GUIUtils.InvokeInMainThread, because the module calls this from worker threads. A No answer opens RenameFile and then checks the file again. If the user cancels the save dialog, the name stays the same, the file still exists, and the result is false. That matches "leaves the file name unchanged". RenameFile has to split saveFileDialog.FileName into TargetFileFolder and TargetFileName instead of storing a full path as the name. The DownloadsView flag hack goes away. The localisation keys become plain strings ("DownloadStatusAnalyzing", "ConfirmOverwriteFileName"), and I need to confirm those keys exist.

Other code has to follow. DownloadTaskPresenter needs a public way to turn a source type and text into processing files, and its constructor takes the same dependencies. DownloadShowProgressCommand's Execute(object) must take the progress report. The view factory must know a "Download" view. I should also check that nothing else still calls LoadUserSettings. And if InvokeInMainThread does not block until the lambda finishes, isAccepted would be read too early, so I have to check that it does.

Tests should pin down the overwrite logic. A missing target returns true without a prompt. An existing target with Yes returns true. No followed by a cancelled dialog returns false. No followed by a new path sets the folder and name separately and returns true. Download should save and list every file but start only those with ShouldStartImmediately. The batch path should leave Status empty once it has finished.